When a response message arrives with a repeated field and the target object has no list yet, the deserializer reads the entries into a fresh list that is never stored on the object. The thumbnail, original and big download URL lists and the download IP and port lists are therefore lost. The same happens in several other generated readers. After deserialization, every repeated field that appeared on the wire should be present on the resulting object with all of its entries, whether or not a list existed beforehand. Callers depend on these URLs, IPs and ports to fetch content.

In each repeated-field case, the reader takes the existing list from the instance, for example rpt_bytes_thumb_down_url or rpt_uint32_down_ip. If that is null it falls back to a new List through the null-coalescing operator, and then adds every decoded entry to that local. The new list is never assigned back to the instance. Reading into an existing list works, because the object already holds it. On a freshly created instance, which is the usual case, every thumb, original and big down URL and every down IP and port is decoded and then thrown away. The property stays null.

I want the smallest fix that keeps the merge behaviour, where decoded entries are appended to an already-populated list rather than replacing it. So I keep the null-coalescing shape and move the allocation into an assignment expression: when the property is null, the new list is stored on the instance and the same reference goes into the local. Building the list locally and assigning it after the loop would also work, but it is more invasive. It would also need care for the packed path, which reads a sub-item, and for the do/while path, which loops on TryReadFieldHeader with the remembered field number. Assigning up front covers both paths at once.

A few edge cases matter. If a repeated field's entries are split across non-consecutive runs, the second run must append to the list the first run created. That only works once the list is stored on the instance. For the packed uint32 fields, an empty packed block should still leave an empty list on the object, which the eager assignment gives. Merging into an existing populated list should keep appending.

The same pattern shows up in other readers, including GetPttUrlRsp, PbDeleteMsgReq, PbC2CReadedReportReq, ElemFlags2, SendListQueryRsp and the 0x88d group info. There the if-null branch or null-coalescing fallback allocates a list without storing it, so each of those gets the same assignment. Other generated readers probably need a sweep as well. Tests should deserialize messages holding several entries per repeated field, in both packed and unpacked form for the uint32 fields, and also with non-contiguous runs. They should assert that the lists on the result hold every value in order, and that reading into a pre-populated object appends.